Each part of the MAPI helper declares its own native imports for mapi32, kernel32 and msvcrt. In one of those files the entry points are marked as unmanaged externs without naming any DLL, so they are not bound to a library at all. CAOMMAPI also still needs its real MAPI work: logging on, opening a store or folder from its hex entry ID, and handling the add-in's folder properties. The goal is one shared set of native bindings behind the existing Module entry points, so that current callers keep working unchanged and the MAPI code has a single, consistent place to call into.

Right now Module declares every native call itself as a DllImport extern. MAPIInitialize, MAPIUninitialize, MAPIAllocateBuffer, MAPIFreeBuffer, MAPIAdminProfiles, MAPILogonEx, HrQueryAllRows, FreeProws, HrGetOneProp, FBinFromHex and HexFromBin come from mapi32. _itoa and memcmp come from msvcrt, and lstrcpyA comes from kernel32. Another Module elsewhere in the project declares some of the same functions, such as MAPIFreeBuffer, HrGetOneProp, HrQueryAllRows and FreeProws, along with SetEvent and OpenEventA. Those are externs carrying MethodImplOptions.Unmanaged with no DllImport. Nothing binds them to a DLL, so they probably fail as soon as they are called. Having several independent copies of one signature also lets them drift apart.

I want each native function declared once, grouped by library in Mapi32, Kernel32 and Msvcrt. Module keeps its public names and exact signatures, and each method becomes a one-line forwarder that returns the import's result unchanged. The other option the code invites is to rewrite every call site to use the library classes directly. That would touch far more code, including the Module.X calls in the new CAOMMAPI half, for no gain. Adding DllImport to every copy would make the other Module work but keep the duplication. memcmp stays a direct msvcrt extern in this file for now. In the other Module it gains a proper DllImport instead of the unmanaged MethodImpl. I leave SuppressUnmanagedCodeSecurity on the forwarders so the Module surface reads the same. The attribute probably matters most on the central declarations, though, and I still need to confirm it is there.

A forwarder is only correct if it hands over the same pointer types and returns the import's value with no conversion: void**, sbyte*, the _SRowSet** out parameter, and the sbyte* returns of _itoa and lstrcpyA. Calling convention is a real risk. The old declarations used the default for every DLL, including the msvcrt functions. The central declarations have to keep whatever convention actually worked before, and that needs checking rather than assuming.

Module becomes public. CAOMMAPI is already public and exposes pointer-typed members such as GetMAPISession returning IMAPISession*. Keeping the helper class at matching accessibility is probably what the partial half needs. CAOMMAPI becomes partial so its MAPI work can live in its own file. In that work, GetMAPISession pairs a successful MAPIInitialize with MAPIUninitialize when the logon fails, CloseMAPISession logs off, releases and uninitializes, and Open converts the hex IDs through FBinFromHex into buffers from MAPIAllocateBuffer. The two halves must not both define the same member. The constructor stays in this file, and any session field already declared here must not be declared again in the new file. That file also calls Module.strlen, so I need to check that Module declares it with a signature returning a value that can be divided into a uint byte count.

Other things to watch: the comment that the session field is the only state kept across calls should still match once the new half adds its own _session, _store and _folder fields. The other Module's remaining OpenEventA and similar wrappers need the same conversion. Everything that previously relied on the missing bindings should be rebuilt against the new library classes.

Tests should check that each forwarder returns exactly what the underlying call returns. HexFromBin on a 4-byte entry ID should write eight hex characters plus a terminator into a 9-byte buffer, and FBinFromHex should turn that string back into the same bytes. _itoa in base 10 should fit any 32-bit value, sign included, in a 12-byte buffer. GetMAPISession should return null without leaving MAPI initialized when the logon fails.